The native interop tests keep a hand-written copy of the packed word metadata layout just so they can write test blobs. If the real native layout changes, that copy can drift without anyone noticing, and the tests would feed the parser bytes the product never sees. The spoken-language callback also has its own parameterised test with several packing cases that other tests already cover, plus a sentinel default on the recording sink that exists only for that test. I want these tests to use the real packed type, and the language callback checked once inside the existing callback test.

Right now the blob builder writes each word through `PackedWord`, a private struct whose comment calls it a writable twin of `WordMetadataPacked`. It lists the fields again by hand: start, duration, two probabilities, token count, status and two voice bytes. Nothing ties its size or field order to the real type. So a change to the native record would leave this test building blobs in the old shape, and it might even keep passing. The spoken-language check is a separate theory over "en", "abcd" and null. It builds a `LanguageID` and reinterprets it with `Unsafe.As`. Because of the null case, `RecordingSink.language` starts as "unset", so that "callback never ran" and "callback reported null" look different.

To drop the twin I need to write into `WordMetadataPacked` directly. Its fields are probably read-only, which is why the twin exists at all. I could add a constructor to the product type, but that widens a native-layout struct only for a test. Keeping the twin with a size assertion would still duplicate field order. I'll default-construct `WordMetadataPacked`, set start, duration, text probability and status through `Unsafe.AsRef( in … )`, and serialise it with `MemoryMarshal.AsBytes` over a span made with `in m`. The fields I don't set stay zero, as they did in the twin, so the bytes the parser gets should not change for the current cases.

For the language, I'll add one call to vtable slot 6 in the existing callback test, next to the `onFileBegin` check. It passes the packed id for "de" from `WhisperUtils.languageId` and a display name of "German", then asserts the sink records "de". That goes through the same packing helper the rest of the code uses instead of reinterpreting memory. The oddly shaped codes and null belong to the packing tests themselves, where `languageIds` still covers "en", "abcd" and null. With no null case here, the "unset" sentinel has no purpose, so `language` can default to null.

As for edge cases, the null and four-character codes are no longer checked through the COM callback. That loss is acceptable only because the packing helper has its own tests, and the callback just unpacks the id. The `Unsafe` and `MemoryMarshal` usings are still needed. `GC.KeepAlive( consumer )` already sits at the end of the shared test, so the extra slot call is covered by it.

The test should pin two things. The packed id for "de" reported through slot 6 returns S_OK and the sink receives "de", while the name is not what gets recorded. And the parser reads blobs built from the real `WordMetadataPacked`, so the word start, duration and status assertions now follow the production layout.